Several entries of the common calculations dialog do nothing useful. The single "Perimeter and area" entry never produces a column, and its control gets no layer to work on. The Matrix entry opens with its split value boxes empty, so pressing OK does nothing. Perimeter and area should be two separate entries: "Perimeter" writes each polygon's perimeter in km, and "Area" writes its area in square km. Matrix should come up with its split values filled in, for example the medians of the two columns, so the calculation actually runs.

Today the list box offers "Perimeter and area" at position 7. The factory switch maps 7 to a parameterless CalcPerimeterAndAreaControl, and everything after it follows in fixed order: next-location distance and time at 8 and 9, assigned-location distance and time at 10 and 11, the specials from 12 to 15, and per mille of sum as the default. I want to split the entry into "Perimeter" and "Area". The simplest way is to keep the one control and give its constructor a flag saying which measure it computes: false for perimeter at 7, true for area at 8. Two nearly identical control classes would be more code for no gain. The area result depends on the formula parser reading a factor like 1E-06, which is being handled in the parser itself.

Inserting an entry shifts every later index up by one, so the factory cases have to move together with the Names array. The default branch still covers per mille of sum. Restoring saved settings also selects by index. The DistanceToAssigned case selects 10, which is now the time-to-next entry, so it must become 11. I still need to check the other cases in that restore switch that point past 6 against the new order. Entries 0 to 6 keep their positions.

The Matrix problem is different. Its control fills its split values when VisibleChanged fires. When a control is created and added to pnlControl it is already visible by default, so no change event is raised and the boxes stay empty. I could call a fill method directly from the form, but that would special-case one control. Instead I set the control's Visible to false before adding it to the panel and back to true afterwards. Any control that reacts to becoming visible then gets its event, and the caching in _Controls still works. A cached control shown a second time also goes through the false-to-true cycle, so it gets the event again.

Tests should drive the dialog the way the tool does. They pick an entry by its text, choose a destination layer, press OK, check for DialogResult.OK, and call DoCalculation on a small polygon layer. Then they assert the written column: the perimeter in km for "Perimeter", the area in square km for "Area", and for "Matrix" the classification produced by splitting at the medians of the two columns. Selecting by text rather than by index also guards against a shifted index going unnoticed.